On first start, the game picks and buys the default gun and throwables, but these choices are never persisted. A restart reloads and buys the defaults again, which probably adds levels to arma_rayos_azules, arma_granada and the mine. The first-start selections should be stored so a restart leaves them at level 1. Separately, a game should still spawn the first zombie kind when the player has chosen none.

In ManagerWeapon, the first-start branch sets the current gun and the two throwables and calls Buy on each, ending with currentThrowable2 as arma_mina. Nothing is saved afterwards. On the next Load there is probably no stored selection, so the branch runs again and Buy raises the levels once more. I could guard each Buy so it only runs when the weapon is not yet owned. That patches the symptom and leaves the selections still unpersisted. Calling Save() once at the end of that initialization fixes the cause, because the next Load then reads the stored choice. I need to check that Save writes both the equipped ids and the unlock and level state, or the restart would still repeat the work.

The test should restart after a first start and assert the levels stay (1, 1, 1) for arma_rayos_azules, arma_granada and currentThrowable2. Coins and the equipped suit should match what the existing restart assertions expect. In the enemy test, I open zombie_rapido's info, press Select, go back and start a game. After a wait I assert that a zombie_lento(Clone) is present, meaning the first kind still spawns when no kind is chosen.